When the main window refreshes a mailbox while a background sync is reconciling that same mailbox, both can try to add the same new messages to the cache. One of them then fails on the duplicate rows. The sync is reported as offline, and the mailboxes after that one never get synced. A refresh running beside a sync should leave each message cached exactly once. The sync should stay online and carry on to the remaining mailboxes, so users don't see a false offline state or stale mail.

ReconcileMessagesAsync opens a fresh CacheDb and loads the mailbox's cached rows into a dictionary keyed by Id. It treats any summary not in that dictionary as new, and writes everything in one SaveChangesAsync. Two calls for the same mailbox can both read before either saves. Each then thinks messages 100–104 are new and inserts them, and the later SaveChangesAsync fails on the duplicate keys. ReconcileSentAsync has the same read-then-write shape. In SyncService, the catch-all after the signed-out case turns any exception into an empty SyncResult, so this failure looks exactly like being offline.

I'll wrap each reconcile in one write transaction, opened before the read and committed after the save. If beginning the transaction takes the write lock up front, which I expect is the case for this cache database, a concurrent reconcile blocks at its begin. It then reads the rows the first one committed and adds nothing twice. This is probably simpler than catching the duplicate-key error and retrying, or doing a per-row existence check. Neither of those fixes the stale dictionary, and the removal pass on a first sync would still act on an outdated view. The doc comments should say that a concurrent call waits and then finds the rows.

SyncService also needs to tell offline apart from other failures. An ApiException with IsOffline keeps the empty result. Any other failure keeps whatever was synced so far and leaves it to the next sync to retry. The test should run SyncAsync and, once mailbox 1's signatures are saved, reconcile mailbox 1 from outside, repeated over a few rounds. It should assert the sync is still Online, and that the cache holds 100 through 105 each exactly once, including mailbox 2's message.